Two spots in this business-object class are more verbose than they need to be. The statistics-to-table loop casts each value by hand, and the invoice number format string is declared and then reassigned. Tidy both for readability, without changing what the produced rows contain.

Today the loop over lstInfo.Values declares its variable as object and then uses "as StatisticsInfo" to get item. If a value were not a StatisticsInfo, item would be null and the next access to item.CreditAccid would throw a NullReferenceException. Typing the foreach variable as StatisticsInfo does the cast implicitly and would instead throw an InvalidCastException for a wrong type. So valid data behaves the same, and a bad entry fails with a clearer exception. This assumes lstInfo's values really are StatisticsInfo, which the existing "as" cast implies but is worth confirming. Nothing else needs to change, since the rest of the loop already refers to item.

In the invoice table code, strFormat is set to the literal "0000000000" and then immediately overwritten by Common.FormatString(strFormat, item.NumLength). I can pass the literal straight into the call, and the result is identical. A test should check that the row's ID, BlanceID, Name and TotalMoney values are unchanged. It should also confirm that InvoiceBeginNO still comes out zero-padded to the expected width.